Loading a scene with a fade breaks when no screen fade manager exists in the scene. Because the manager type is abstract, nothing can be created on demand. The load should still complete, just without a fade, and the next scene transition should still be allowed.

Right now the fade-in callback in LoadSceneWithFade reads Singleton<ScreenFadeManager>.Instance and calls FadeIn, which is the only place that sets isAllowingSceneTransition back to true. The completion callback calls FadeOut in the same unconditional way. The Singleton docs promise that Instance creates a GameObject carrying T if none is found, but ScreenFadeManager is abstract, so that creation cannot work. With no manager placed, the load either fails or never re-enables transitions. I don't want to change Singleton to return null silently. Instead I'll check Singleton<ScreenFadeManager>.isSetup at both callbacks. When it is false, the fade-in side sets isAllowingSceneTransition directly and the fade-out side does nothing. I'll also fix the Instance doc comment so it tells callers to check isSetup first for abstract types.

There is a related case to cover. ScreenFadeManagerGUI only ran its completion callback inside the block that draws FadeTexture, so a fade with a null texture never called back. I'll move the completion handling out of that block. The test should do two things. First, null the texture, load, and confirm the scene changes. Second, destroy the GUI component, call ExitGame, and confirm the load still reaches the next scene.